The two ad buttons in ValbeDexAds do not sit correctly at the bottom of the screen. Their vertical position is worked out from the scaled width, not the height. When the screen's width and height scale differently, the buttons float above the bottom edge or run off it. Both buttons should always sit 5 px above the bottom edge, whatever the screen's proportions.

In Start, adWidth is scaled by Screen.width / Menu.scrWidth and adHeight by Screen.height / Menu.scrHeight. Then ad1Pos and ad2Pos set their y to Screen.height - adWidth - 5f. A Rect's y is its top. The bottom edge therefore lands at Screen.height - adWidth - 5 + adHeight, which is 5 px above the screen bottom only when adWidth equals adHeight. The existing comment already admits this. On a wider or taller screen than the reference, the gap grows, or the button is clipped.

The fix is to use adHeight in the y term of both rects and keep x and size as they are. The second button still sits 3 px to the right of the first. I also replace the comment with one that states the intent. Nothing else depends on these rects beyond this script, but the GUI calls that use them probably deserve a look.

A test should pin down two things at a screen aspect that differs from the reference:
- each button's y plus its height equals Screen.height - 5;
- both buttons share the same y.